The preamp measurement channels (read, writer, heater, TA) each have an ABHV gain, an auto-calibration switch and a diagnostic mux selector. Callers cannot reach these through one common channel contract. They need to do so without knowing the concrete channel class, and this channel must honour that contract too.

This channel class, probably the writer channel, names iPreampChannel in its Implements list. But SelectDiagMux, ABHVGain and AutoCal are plain members with no Implements clause. VB.NET does not map interface members by name, so matching names and signatures are not enough, and the class will not compile against the interface. The fix is to attach an explicit Implements clause to each of the three members. I rule out adding separate forwarding members, because the existing members already have the right shapes and would only be duplicated.

A few forms need care. AutoCal is an Overrides property carrying a UserAPI attribute, and it can still carry an Implements clause. ABHVGain is an auto-property with a 5.0F initializer, so the clause goes after the initializer. SelectDiagMux has no access modifier, which defaults to Public in a class, so that is fine.

The heater, TA and read channels need the same clause on their SelectDiagMux. Their ABHVGain and AutoCal members still need a check. A test should cast each channel to the interface and confirm three things: SelectDiagMux writes the same register bits as a direct call, AutoCal goes through this class's override, and ABHVGain reads back 5.0 by default.